Two checks in this test class really belong to other suites. One confirms that Download Blocks with no Portion gives the bound of the county's blocks. The other confirms that Configure Simulation with no mode picked simulates every mode. Their setup repeats what the census download test and the Configure Simulation mode test already do. Fold each check into the test it belongs with, keeping the same coverage.

This class has two standalone facts outside its main theme. DownloadBlocks_GivesTheBlocksBound runs its own Download Blocks definition for state "25", county "025", at blockgroup granularity with a file cache. It collects the Pt of each Location from "Block To Save" and compares GeoProcessing.GetBoundString over the max and min Y and X with the single "Bound String" output. ConfigureSimulation_UnpickedModeIsEveryMode places a bare Configure Simulation and expects modeIndices to equal Enumerable.Range(0, Key.COUNT_OF_MODE). The census test already downloads the same county's blocks, and the simulation test already places Configure Simulation. So these extra definitions duplicate setup and split one behaviour across two places.

I'm moving the bound assertion into DownloadBlocksGivesTheCountysBlockGroups. It reuses that test's blocks list and run, and I'm updating its comment to mention the no-Portion bound. For the mode default, I'm adding a second, unset node U to the definition in ConfigureSimulation_PickedModeReachesTheConfig. It asserts the full range, so one run covers both the picked and the default case, and I'm updating the comment to match. After the two facts are deleted here, Prisarix.Core.Data is probably unused in this file, so I'm dropping that using. I still need a check that Location and SimulationConfig aren't referenced elsewhere in the file. The moved assertions should pin down exactly what the old ones did.